The sales views in Advanced.View.Vendas no longer build, because shared helpers they depend on have changed. In one vendas window, the retry loop for conference printing and the message that shows the VellaVik return text still use the old calling convention and an old message-box type. Both need to compile again and behave as before.

Right now the conference-printing retry loop calls Functions.Impressao.Impressao.GerarImpressaoConferencia and passes erro by ref. The loop only continues while erro is non-blank and tentarNovamente is true, and it asks the user whether to retry. The method now returns its error through an out parameter, so the call has to use out. This is more than a syntax change. With out, the callee must always assign erro, and that is fine because the loop reads erro right after the call and the previous value is not needed. The loop condition does read erro before the first call, so erro has to be set already. I should check that, since the loop is guarded on a non-empty erro.

The second problem is the VellaVik return message. It is shown with MessageBoxTipo.Message, a value the enum no longer seems to have. Other windows now use MessageBoxTipo.OK for plain acknowledgements, so I'll use OK here too. Any test should confirm that a print failure still offers a retry and that a non-empty AcaoVellaVik.Retorno still shows a single-button exclamation dialog.